When transmitting the DFe distribution request, only XML parsing or schema errors come back as a failed result with a message. Network, certificate or service failures escape as raw exceptions to callers. Any transmission failure should instead come back as a failed result with a readable description.

Right now the block that loads retorno.XmlGerado into xmlEnvio and calls TransmiteNFeDistribuicaoDFe only catches XmlException. A comment above it even says network and service failures propagate to the caller. So a timeout, a SOAP fault or a certificate problem skips the structured return path. The caller gets an unhandled exception instead of ret with Sucesso false and DescricaoRetorno filled in. The method already builds its error message from exc.Message and exc.InnerException, and that works for any exception type. Widening the catch to Exception is the simplest way to get a consistent result.

I'll also drop the comment, since it describes exactly the behaviour I'm removing. One trade-off is that callers relying on exceptions bubbling up to tell failure kinds apart lose that signal, so callers probably need a look. A test should force the transmission to throw a non-XML exception and check that ret.Sucesso is false and DescricaoRetorno holds the transmission-error text.